Activities pass plant, room, remote and user identifiers to each other as intent extras whose keys are literal strings such as "com.zentavik.PlantHandle", retyped everywhere they are used. One typo silently yields a null handle in the receiving screen. The keys should be defined once and shared, so senders and receivers always agree.

In this rooms activity, SetupData reads the plant handle with a hard-coded "com.zentavik.PlantHandle". ExecuteMenuAction and FabAction write the same key again, and also "com.zentavik.RoomHandle", when they start RoomSettingsActivity and RoomNewActivity. The activities on the other end read those keys with their own copies of the literals. Nothing checks that the two sides match, so a misspelling only shows up at runtime as a missing extra.

I'm going to point every use at the shared Constants members: PlantHandle, RoomHandle, and, elsewhere, RemoteHandle and Id. This is a pure rename of how the keys are referenced. The values must stay exactly the old strings, so that intents built by code not yet migrated still line up. The change has to cover every sender and receiver together: room settings, the room edit screens, plant settings, room details and the users list. A check should confirm the Constants values equal the previous literals and that no literal "com.zentavik." keys remain in the activities.